The shared data-object enums were renamed. The two separate competition types for the World Cup and the Euro are now a single football-tournament type, and the losing match-result value has a new name. The competition match view model still uses the old names, so the mobile core no longer builds. Football-tournament competitions should keep their current behaviour: no winner-on-penalties label, the same restricted list of score choices, and the opponent in a prognosis still recorded as the loser.

Four places in this view model use the old names. GetShouldDisplayWinnerOnPenaltiesLabel returns false early when CompetitionType is CoupeDuMonde or Euro. GetScoreChoicesList builds a list of scores to exclude for those same two types. When a prognosis names participant 1 or participant 2 as the winner, the opponent's prognosis Type is set to MatchResultTypeSdo.Looser. None of those members exists anymore, so all four sites have to move to the new names: CompetitionTypeSdo.FootballTournament for both competition checks, and MatchResultTypeSdo.Loss for the opponent's result.

I'm treating this as a rename only. The penalties rule and the exclusion list stay exactly as they are. Since both old values map to the same new one, each OR condition ends up comparing the same value twice. That is redundant but correct, and I can fold each one down to a single comparison now or later. I still need to check the enum definition to confirm that FootballTournament really covers both the World Cup and the Euro. If some tournament now falls under a different value, it would quietly start showing the penalties label and the full score list.

Other view models are getting the same kind of update. The chat code, for example, moves from MessageLink to WebLink and from Thumb to Thumbnail. So a full build is the real check that nothing referencing the old names is left. Tests should pin down three things. For a football-tournament competition, GetShouldDisplayWinnerOnPenaltiesLabel returns false. GetScoreChoicesList still applies its exclusions for that type. Saving a prognosis for either winner marks the opponent as Loss with the other participant's score.